When a picture is sent from the camera screen, the upload record is only filled in (new ID, image name and path, title, description, not-yet-uploaded flag, signed-in user's ID) on the branch that shows the progress overlay and posts it. Any other path that uses that record probably gets an empty one. Every path should work from the same complete record.

Right now the handler creates an empty JalbeNex.Models.ImageUpload named Data near the top. It first checks AppImage.path: if there is no chosen image, it shows a dialog and nothing is sent or stored. Data only gets its GUID, AppImage name and path, TitleInput and DescriptionInput text, Uploaded = false, and the UserID from the "CurrentUserID" setting inside the branch that makes progressBarHolder visible and starts the post. Because Data is declared outside that branch, I suspect other code in the handler also uses it, probably to keep the picture for later, and so it sees blank fields. I still need to read the branches between the image check and the upload to confirm. Filling the fields on each branch would repeat the same seven assignments. It is cleaner to set them all once, straight after Data is created.

There is a cost to doing this. The GetApplicationSetting("CurrentUserID").Description call now runs before the image check. If that setting is missing, the handler throws even when no image is chosen, instead of showing the dialog. It also no longer throws after the overlay is already visible. A new GUID is made even when nothing is sent, and AppImage.name may be null at that point, but neither matters if Data is never used. A test should sign in, pick a picture, enter a title and description, and upload. It should then check that the kept or sent record has those values, the picture's path, the signed-in user's ID and Uploaded false. It should also check that with no picture chosen the dialog still appears.